The character's outfit is applied too late. Today the active set is put on only when the loop leaves PreLevel, so the character can enter the intro still wearing its old or empty look. The character should wear the player's active set from the start of the intro on.

Right now HandleChangedState in SelletecMain does two separate checks. When pPrevState is PreLevel, it calls _selletecVisual.Set with _gameData.SetData.GetActiveSet(). When pNewState is Intro, it clears _isPickedUpByBear. Tying the visual to leaving PreLevel makes it depend on which state follows PreLevel and on the loop passing through PreLevel at all. The bear scene then starts without the active set applied. The probable first-session case, where the tutorial leads into the game, may never pass through that transition.

I'll move the Set call into the Intro branch, next to the bear reset, and drop the PreLevel check. Entering Intro is the moment the character first appears, so the set read there is the one chosen before play starts. I considered keeping both checks, but that applies the set twice for no gain. The header comment needs updating to match. A test should check that after a session starts, helmetParent holds exactly one child, and that its name begins with the name of the active set's helmet.